The run-scene tests leave two player paths unchecked. Nobody confirms that the pause menu's home button actually takes the player back to the lobby scene ("scene_chago"). Nobody confirms what happens when a player taps continue after a battery-out without enough gems: the store should be offered, the purchase should come back unpaid, the gem count should stay at 0, and the continue window should stay open. Both paths matter to real players and should be pinned by tests.

J25_PitinRunReachesStart stops once the run has reached its start. The pause menu's "HomeButton" is built only as a local in the scene setup, so a test cannot reach it, and it has no UIButton. Clicking now goes through NGUI's rule: the object must be active in the hierarchy, and any button on it must be enabled. So I expose the home button on RunScene as `home` and give it a UIButton. The test can then pause, click home, and wait until the loaded level is "scene_chago". That proves MenuHomeButtonLogic really leaves the run.

In J30, the second continue costs 2 gems, and the player probably holds fewer than that by then. Today the test skips the continue button and gives up. I want it to press continue and check the whole path. That needs the test store server running for the whole test, and a store client inside the run scene, because the title's client is not kept across loads. I also need the store's answer captured through ShopScene.StoreAnswer before the click. The test should wait for the answer, then check that the SKU is "gem0" and the purchase is not a success. It should also check that MyGem is still 0 and the continue window is still active. Only then should it go on to give up and read the result coins. The battle test for the maximum challenge gets the same treatment.